The customer-picker handlers for the groom and bride sides each use a local boolean named `cx`. It records whether the user agreed to put a picked customer of the opposite sex on the other side. The name says nothing about that purpose, so anyone reading either handler has to trace it back to the confirmation prompt to know what it controls. We want the flag to carry a name that states its meaning in both branches. Behaviour must stay exactly as it is: the same prompts, the same copying, and the same result when the user answers No.

In each handler, a lookup by `Cus_CustomerNumber` returns a DataTable, and its first row is read. On the groom side, a true `Cus_Sex` (female) brings up a Yes/No prompt. On the bride side, a false `Cus_Sex` (male) does the same. A Yes sets `cx` to true. Later, `if (cx)` writes the tag, name and other fields into the opposite side's controls (`txtCus_Name2` for the groom handler, `txtCus_Name1` for the bride handler). A No leaves `cx` false, so nothing is copied. The flag's only job is "move this customer to the other side", and `cx` hides that.

I am naming it `moveToOtherSide`. One name fits both handlers, because the flag means the same thing in each and only the direction differs. A side-specific name such as `fillBride`/`fillGroom` would be more exact, but it would stop the two branches from reading as mirrors, and the comments already describe them as mirrors. The same kind of renaming is going on in sibling files of this namespace, for example `cc` to `seriesItem`, `lm` to `productTable` and `isState` to `isNew`. This change matches that style.

The rename is purely local. Each `cx` is declared inside its own `if (CustomerNumber != "")` block, so the two declarations do not clash after the rename. I still need to check that no other local, field or parameter called `moveToOtherSide` is in scope in either handler. I also need to catch every use: the declaration, the assignment inside the Yes branch, and the `if` that gates the copy, in both handlers. I am leaving alone the unchecked `Rows[0]` access and the string-built SQL filter. Both are outside the scope of a rename, and an existing comment already notes the `Rows[0]` access.

Testing is about behaviour staying the same. Picking a female customer on the groom side and answering Yes should fill the bride-side fields. Answering No should leave them empty. The mirrored cases on the bride side should behave the same way. Same-sex picks should go through the `else` path as before. A compile check is enough to show that no stray `cx` reference remains.